The custom serializer property on the REST helper is misspelled as `CustomSerialzer`, and a nearby comment ends in "serializerf". Anyone plugging in a serializer has to type the misspelling, and it does not match the `CustomSerializer` name already used where connections are set up. The property should be spelled correctly, with behaviour unchanged. The custom serializer should still handle request bodies, and every response mode except Raw.

Right now the helper exposes a `protected internal ICustomSerializer CustomSerialzer`. When a body is sent, the request path checks it for null, logs the serializer's type and calls `Serialize(value)`. `GetResponseObject<TOut>` uses it whenever the request type is not `RequestType.Raw`. The only problem is the spelling, which also shows up in the log line. The comment above the response check ends in "serializerf". I am renaming the property outright rather than adding a correctly named one next to the old. Two names for the same setting would let callers set one and read the other, and the meaning would stay muddled.

Renaming it means every reference has to move with it. In the setup extension, `SetupConnection` assigns `helper.CustomSerialzer = CustomSerializer`. That line must become `helper.CustomSerializer = CustomSerializer`. It stays unambiguous because the left side is qualified by `helper`. The member is `protected internal`, so subclasses in other assemblies could also refer to the old name. That still needs a look. The compiler will report any reference I miss. A test should set a stub serializer and check three things: it is used to encode a request body, it is used to decode a non-Raw response, and it is skipped for Raw.